When a presentation covers a single deponent whose deposition has a transcript, the exported presentation XML names no deponent and carries no deposition date. The deponent attribute is empty, and the date is never written. Presentation output should name that deponent and give the deposition date in MM/dd/yyyy form, so that reports built from it show who testified and when.

In the XML export of `CREPresentation`, the local `strDeponent` starts as an empty string and nothing fills it, so the deponent attribute always goes out blank. The next `AddAttribute` call repeats `XML_ATTRIBUTE_PRESENTATION_DEPONENT` with that same empty value where the deposition date belongs, so no date attribute is ever written. The fix is to start `strDeponent` from the `Deponent` property and to have the second call write `XML_ATTRIBUTE_PRESENTATION_DEPOSITION_DATE` from `DepositionDate`. I lean on those properties and do not dig into the transcript inline, so the resolution stays in one place. They probably go through the lazy lookup that sets `m_cxTranscript` from `m_cxDeponents[0].GetCxTranscript()` when there is exactly one deponent. In that lookup, the `(m_cxDeponents as IList).Count` cast is needless, and a plain `m_cxDeponents.Count` is clearer.

The test should use the realistic path. It adds the deposition, closes the case and reopens it, fetches the L1 record by barcode, and attaches a transcript with deponent "Smith, John" and date "2004-03-05". It then checks that the exported node carries `deponent` equal to "Smith, John" and `date` equal to "03/05/2004". That pins down both the name and the reformatting of the date. I assume `DepositionDate` does that formatting, and this still needs a look.